In the direct database access class, SelectData2 gathers column values from query results into a local called fileList, which is misleading because it holds data, not files. UpdateData also creates a list it never uses. Tidy both so the code reads as it behaves, with no change in behaviour.

SelectData2 opens an NpgsqlConnection, walks every row of the reader, and appends each field value to a list named fileList. Database NULLs go in as DBNull.Value. The method then returns that list after closing the connection. The name looks like it was carried over from file-handling code and suggests the wrong thing to anyone reading it. I'm renaming it dataList at the declaration, at the Add call and at the return. UpdateData declares a List<List<object>> dataList that nothing reads, so I'm deleting it. Even while it is there, the new dataList name in SelectData2 does not clash with it, because locals in different methods of the same class cannot clash.

This is a readability cleanup, in line with similar tidying elsewhere in the library, such as dropping unused locals and returning values directly. The rename is local, so callers and signatures stay the same. A test should confirm that SelectData2 still returns one flat list of every field from every row in order, that DBNull values are still included, and that UpdateData still returns the same result.